Several helpers in the pipe plugin's partial class use names that say the wrong thing, and this makes the level-change and pipe-collection logic hard to follow. A parameter called maxThick actually adds up run length. pChosen holds groups of level changes. mCP is a slab-hit flag. indiceUser, auxP and pchosen are similarly opaque. The file also has duplicated start and end banner comments. I want the names to say what the values are and the redundant temporaries and banners gone. Behaviour, model output and the user property written on the poly beam must stay exactly the same.

The worst name is in CollectPipes and AddConnectedBeams. Both take a ref double maxThick, and the only thing they do with it is add Distance.PointToPoint(r1, r2) for each beam taken into the run. That is a summed length, not a thickness. ProcessBeamGroup already declares a local called totalLength, and it also seeds a separate maxThick from GetSolidDepth, so the same idea has two names while one name means two things. I am renaming the parameter to totalLength throughout. I also want to drop ProcessBeamGroup's own maxThick and set matchPipeSize straight from GetSolidDepth(matchPipe). Before I delete that local I need to check the rest of ProcessBeamGroup's loop body to confirm nothing else reads it. I expect the loop only passes refPoint1, matchPipeSize and totalLength on. The refPoint2 temporary there is only a pass-through, so refPoint1 can be assigned refPoint3 directly.

In CutPipeWithChamfer, the last parameter pChosen is indexed as an ArrayList of ArrayLists of LevelChange. The first entry of the first group is used for a Start connection and the last entry of the last group for an End connection. levelGroups describes that shape. The int written with SetUserProperty(StringResourceLoader.GetString(5308), ...) is always 1, and I am naming it skipCutMark. That is my reading of its role, and I should check it against whatever reads property 5308 back. In the slab-cut block, mCP is a 0/1 flag that is set when a slab solid returns an intersection. mBeam is the cutting body passed to cs_net_lib.Model.PartCut, so slabHit and cutBeam fit better. The comment that mentions mCP has to be updated with it.

AddConnectedBeams takes a ConnectionType named pchosen, which is easy to confuse with pChosen elsewhere. It only switches between walking the chain and also appending to pipesChosen, so mode is clearer. The Pipes locals named auxP become pipe. In UpdatePipeThickness, p becomes pipes, and the auxB and maxP temporaries collapse to pipe.thickness = GetSolidDepth(pipe.pipe). The doubled METHODS and FUNCTIONS banner comments add nothing and go.

I am not changing any control flow, and I am not taking the chance to merge the two near-identical reversed/non-reversed branches in CollectPipes. That would be a real behavioural refactor that needs its own review. The point here is that a reviewer should see pure renames. Comparisons stay as they are, including the matchPipeSize*2 proximity test, the ±1 overshoot on the cut beam and the ordering of SetUserProperty after Insert. All the renamed identifiers are private parameters or locals. Still, I should search the rest of the partial class for callers that use named arguments like maxThick: or pChosen:, because those would break.

There are some edge cases to keep in mind. When no slab intersection is found, slabHit must stay 0 and no cut may be made, exactly as before. If levelGroups is empty, the Start and End indexing would still fail the same way it does now. That is out of scope, and I am not touching it.

A test should run the plugin on a known chain of connected pipes, including at least one beam matched at its second end. It should confirm that pipesChosen keeps the same order and reversed flags, that the accumulated length equals the sum of segment lengths, and that each thickness equals the solid depth. It should also check that a chamfer level change still attaches the new poly beam to the right LevelChange entry and to cuttedPipes, writes property 5308 with value 1, and cuts the slab only when a hit occurs.